The left and right feature setters on the accessory model let a mismatched feature through. The check looks at the values already stored, not the one being assigned, so a value that conflicts with the opposite side is accepted. It should be refused whenever the opposite side is already set.

Today the LeftFeature setter calls CanSetFeature(LeftFeature, RightFeature), and the RightFeature setter does the mirror of that. Both compare the two values already held and never look at `value`. So if one side is empty, any incoming value passes, even one that conflicts with the opposite side. A refusal only happens once both sides already hold differing IDs, and that is too late. The fix is to pass the incoming value and the opposite side into CanSetFeature in each setter. The SetProperty call and whatever runs after it stay as they are. The advanced-features model has the same flaw in its own setters, where the refusal is logged, so I'm correcting it the same way.

I'll also rewrite the comment so it describes the new comparison. Edge cases depend on how CanSetFeature treats an unset opposite side or a null incoming value. I'm assuming it allows the assignment when the opposite side is unset, but that needs a look. Tests should cover three things: setting left with right empty succeeds, setting a mismatched value while right is set is refused and the field is left unchanged, and setting a matching value succeeds.